The match-day screen names its crowd and referee sounds with hand-typed strings repeated at kick-off, half time, the second-half restart and full time. A typo in any of them would silently play nothing, and renaming a sound means hunting down every copy. There is also some leftover clutter around the second-half backend call. I want the sound references in the match-day screen to come from one shared place, and the surrounding code tidied, while keeping exactly the same sounds at the same moments: whistle at each phase change, applause on a win, groan on a loss, nothing extra on a draw.

Right now MatchDayView calls Crowd.Play with the literal "referee_whistle" in four places: kick-off, the half-time pause, the second-half restart and full time. It also uses "crowd_applause" and "crowd_groan" in the full-time verdict, which compares ourGoals with theirGoals. Nothing checks these strings at compile time. A misspelling would only show up as a missing sound during a match, and a sighted tester might not notice one, while a screen-reader user relying on audio cues would.

I'll switch every call to named members on Crowd: Crowd.Whistle, Crowd.Applause and Crowd.Groan. If Crowd does not already expose these, I need to add them there. Their values must match the current strings exactly, or the sound lookup will break. That needs a look in the Crowd class before I touch the view. I'm using named members on Crowd rather than a private constant in this view so that any other screen that plays these sounds can share the same names.

While I'm in the second-half path, the object args local before InvokeAsync for "playSecondHalf" is pointless. I'll pass the new PlaySecondHalfRequest inline. This relies on InvokeAsync accepting the request through the same parameter as before, and I should confirm there's no overload that would bind differently to the concrete type. The same tidy-up applies elsewhere and belongs in the same pass. TrainingView has redundant "as JObject" casts on results that are already JObject. BackendHostClient has a fileName alias for python. ClubView has a lines alias for infoLines. StadiumView's variableType should be called capacityRow, and its (object) casts on the conditional arguments can go. That last one needs the conditional to target-type to object, since the two anonymous types share no natural type.

None of this should change behaviour. A test should pin the sound sequence per phase. Kick-off and the second-half restart start the bed and then whistle. Half time and full time stop the bed and then whistle. At full time, a win adds applause, a loss adds groan, and a draw adds nothing. If there is no Match, only the whistle plays.